When a level's scene is loaded directly, it starts differently from the game. The level-select button only loads the scene in the background. The level-scene builder just forces it to be the last level. Playing two levels in one run, each should record and judge its own play. Levels should start the way the game's play button starts them.

Right now GameHost.Start (or whatever the host entry does) registers the scenes and calls FBGameManager.LoadScene(scene) for any scene name. The level scene builder in Scenes.Level covers for that by calling ForceLastLevel(scene), so a level loaded by name becomes current. The level button, LoadLevelAsync, does the same and then loads the scene in the background. None of this goes through FBGameManager.instance.LoadLevel. That is probably why per-level state, such as recorded commands and the objective result, is not set up the way a real start sets it up. A second level in one run would then judge against the wrong state.

My fix is to start levels only as the game does. The level button subclasses UIButtonLoadLastLevel: it forces its level, then clicks through. The ForceLastLevel call comes out of the scene builder. In the host I look up FBGameManager.instance.levels for an entry whose sceneName matches the scene. If there is one I call LoadLevel, and otherwise I fall back to LoadScene for menus and the boot scene. I look up the level instead of keeping ForceLastLevel in the builder, because the host should start levels through the same path as play. The energy check now applies on the level button, so ShopTests and MenuTests must drive the real flow. A new test starts Park1 and then Park2 from their buttons, and checks that each result names its own level.